The bus stop, like the other street props that flip sides, should face 0 or 180 degrees about Y when it moves. Today it ends up at a wrong or odd angle. It should turn properly so props face the road from either side.

Right now `Bus_Stop_1` copies `transform.rotation` into a `Quaternion`, sets its `.y` to `newXRotation` (0) or `newXRotation1` (180), and assigns it back. That `.y` is a raw quaternion component, not a Y angle in degrees. Writing 180 into it gives a non-unit quaternion, so the resulting orientation is unpredictable. Writing 0 doesn't give "facing 0°" either. The variable names say X, but the value is applied to Y, so that is how I read the intent.

The simplest fix is to work on `transform.eulerAngles` as a `Vector3`, set `.y`, and assign it back. This keeps the existing X and Z tilt. `Quaternion.Euler(0, y, 0)` would wipe the X and Z tilt, and the other axes may matter. The catch is that Unity can read eulerAngles back in an equivalent but different form when X is past 90°. These props are probably upright, so that should be fine. Construction, Billboard, Apartment, officeBlock, Hotel and Kiosk use the same pattern and need the same fix, and other scripts probably do too. A test should check that after each move `eulerAngles.y` is about 0 or 180 and X and Z stay the same.